The default toolpath colors for feed and rapid moves still come from the global static simulation settings. They should come from the session's own settings, so that a replaced or merged settings object decides how these moves are drawn.

Today, when this code builds the feed and rapid MoveTypeAttributes, it reads LinearFeedMoveColor and RapidMoveColor through the fully qualified static SimulationSettings.Settings.Instance. It casts each value to Color and puts the results into ToolpathDisplayAttributes. The session, however, holds its settings in a Settings member whose Instance can be replaced or merged. The new parameter adapter reads that member on every call for exactly this reason. So these two colors can drift from what the rest of the simulation uses.

The fix is small. I resolve Settings.Instance against the session-held settings, which is probably the enclosing class's Settings member, instead of the static path. The RenderingSettings access and the Color cast stay as they are. One risk is order: Settings and its Instance must already be set when this initialization runs, or it will fail. I still need to check the other uses of the static settings path elsewhere. A test should give the session settings distinctive feed and rapid colors and check that the Feed and Rapid entries carry them.